The tutorial finger pointer ends up in the wrong place on any device whose screen height is not 1080 pixels. It tracks world objects by turning their camera-relative offset into UI pixels, but the conversion is scaled by the device's actual screen height. The UI the finger lives in is laid out at a reference height of 1080, so on larger or smaller screens the finger overshoots or falls short of the object it should point at. The finger should line up with its source and target objects at every resolution, the same way it does on a 1080-high screen.

Both `RunDinamicMoveFingerPoint` and the overload that takes a `Vector3` destination place the finger in three phases. It sits on the source, then eases toward the destination, then holds on the destination. In every phase, each frame, it subtracts the main camera's local position from the object's local position. It multiplies that offset by `ratio = res.height / (mainCam.orthographicSize * 2)` and writes the result into `fingerPrintTr.localPosition`. The idea is that the camera's orthographic view is `orthographicSize * 2` world units tall. Dividing the vertical pixel count by that gives pixels per world unit.

The trouble is which pixels. `fingerPrintTr.localPosition` is in the UI's local coordinate space, and that UI is probably scaled against a fixed reference height of 1080, as the existing comment's example suggests. Local units under such a parent do not match physical screen pixels. On a 1440-high phone, `res.height` inflates the ratio by a third. The UI then gets scaled up to fit, so the finger lands too far from center. A 720-high screen has the opposite error. The number that matches the local space is the reference height, not the device height.

So I replace `res.height` with 1080 in all six places the ratio is computed. An alternative would be to read the canvas scaler or the parent's lossy scale and convert real screen pixels. That ties the finger to a component setup I would need to check, and it adds a division that must match how the scaler is configured. The constant matches how the UI is authored and keeps the formula easy to read. The doc comment on `RunDinamicMoveFingerPoint` should say it uses the UI's height of 1080, not screen height. The inline example about 1080 pixels and size 5 giving 108 stays correct.

The 30-pixel cutoff that ends the easing phase is measured in the same local units. That makes it consistent across devices now, where before it was effectively resolution-dependent. Once no ratio line uses `res` any more, `res` may become unused in these methods. I should check whether anything else in the class reads it before deciding whether to leave it. If the project's reference resolution is ever not 1080, or the scaler matches width rather than height, this constant will be wrong. That is worth confirming against the canvas settings.

A check should run the tutorial at several resolutions: 1080, a taller one, and a shorter one. It should confirm the finger's world position matches `src` and then `dest` within a small tolerance, and that the easing phase still finishes. It should also cover a changed `orthographicSize`, since the ratio still depends on it.